Connecting to the logon service under Mono sometimes hangs: the client's channel Open never completes, because the net.tcp listener leaves the connection unanswered. Clients, and the test harness that starts the service, should get a working connection reliably, or a clear timeout error instead of hanging.

Right now the client builds a NetTcpBinding with no security, creates a channel through ChannelFactory<ILogonClient>, and calls Open synchronously, then returns it. Under Mono the net.tcp listener can miss a connection that arrives just as it starts waiting, and it leaves that connection unanswered until another one comes in. The synchronous Open then blocks with nothing to wake it up. Raising the binding's open timeout would not help, because the stuck connection never makes progress. A fresh connection is what unblocks the listener, so I open the channel with BeginOpen and wait on its handle for five seconds. If it completes, I call EndOpen and return the client. If not, I abort that channel and try again with a new factory, up to six attempts. After that I throw a TimeoutException that names the host and port. That exception lands in the existing catch block, which probably still needs a look to confirm it reports the failure sensibly.

The test setup needs changing too. It currently probes readiness with a bare TcpClient, and that connection closes before the net.tcp preamble, which can itself leave Mono's listener stuck. Instead it should check the active TCP listeners for the port, then make a real ServiceVersion call through Client() and close that client. A test should pin down that the service starts and answers repeatedly without hanging.